The test helper that fetches a binding from a scene root's context can only return unnamed bindings. Tests that need a named binding, such as the table context's dispatcher, have to reach into the context plumbing by hand. The helper should also serve named bindings.

Right now `Model<T>(root)` finds the first `ContextView` on the object at `root`. It casts its context to `MVCSContext` and the injection binder to `InjectionBinder`. It then always calls `GetInstance(typeof(T), null)`, so only the default, unnamed binding is reachable. The chest test needs the context dispatcher, which is bound under `ContextKeys.CONTEXT_DISPATCHER`. Because of that, it repeats the whole `ContextView`/`MVCSContext`/`InjectionBinder` chain inline and needs extra usings just for those casts.

I'll add an optional `name` parameter defaulting to null and pass it straight to `GetInstance`. Every existing call then behaves exactly as before. I'm not adding a separate overload, since the default value covers both cases with one path. The chest test then becomes a one-line `Game.Model<IEventDispatcher>("TableRoot", ContextKeys.CONTEXT_DISPATCHER)`, and its now-unused context and injector usings can go. The test should show that the listener, attached through the helper, still receives `CMD_UPDATE_CHEST_BOX_ANI_STATE` events after the chest click.